In OnActivateMarginView, the local that holds the file's ActiveUnit is named prevSelectedUnit. That name is wrong. The variable is not a previously selected unit: it is the active unit, and the method marks it as selected while clearing the flag on the current SelectedUnit. Anyone reading the Next, Generate Coping, Reject Coping and transformation enable/disable logic has to work out that every check is about the active unit. Please give the variable a name that matches what it holds. The method's behaviour must not change.

OnActivateMarginView reads two units from m_inciseFile. The first is ActiveUnit, held in a local called prevSelectedUnit. The second is SelectedUnit, held in selectedUnit. The method clears IsSelected on the selected unit and sets it on the active one. It then uses the active unit's Details.Status, Type and Details.IsComplete to decide the state of several controls: Next, Generate Coping, Reject Coping, and the transformation tools it enables after calling base.OnActivateMarginView. Every branch after the selection swap reads only that first local.

The name prevSelectedUnit says the opposite of what happens. It suggests a unit that was selected before and is being replaced. In fact it is the unit that becomes selected, and the one whose state drives the rest of the method. The unit actually being deselected is selectedUnit. So a reader sees a "previous" unit receiving IsSelected = true, which looks inverted. The comment above the status check even refers to it as ActiveUnit. The fix is to name the local activeUnit, after the property it comes from.

I could instead read m_inciseFile.ActiveUnit directly at each use. That would repeat the property lookup many times. It would also make the early assignment of IsSelected look unrelated to the later status checks. Keeping one local fixed at the top of the method is simpler, so only the name changes. I also rule out selectedUnit as the new name, because it is already taken by the unit being deselected. activeUnit is unambiguous and matches the property.

This is a rename only. The types, the order of operations, the status comparisons and the eSTD_CROWN versus anatomical switch cases keep their logic. The IsSelected swap and the point where base.OnActivateMarginView is called are untouched. The comment about ActiveUnit being dereferenced without a null check still describes the code accurately afterwards. Whether that dereference needs handling is a separate question that deserves its own look, and I am not folding it into this rename. The rename must cover every use of the local, including the multi-line status conditions before and after the base call and the ternary in the eSTD_CROWN case. If any use is missed, the build fails, which is a useful check in itself.

The local is scoped to this method, so nothing outside it has to change. Derived or sibling classes may use a similar naming pattern for ActiveUnit. That is probably worth a quick search, but changing them is not required here.

No behaviour changes, so existing tests around margin-view activation should pass unchanged. If such tests exist, they should still pin down the observable outcomes:
- the active unit ends up with IsSelected true and the previously selected unit with false;
- Next and Generate Coping are disabled for eEMPTY, eCOPING_DEFINED and eCOPING_REJECTED;
- a standard crown in eMARGINLINE_LOADED gets Generate Coping disabled;
- Reject Coping follows IsComplete;
- transformation tools are enabled for the four listed statuses.

Those assertions are the guard that the rename did not alter behaviour.